Three gaps in how a level run behaves need fixing, and the tests should pin each one down. First, the player's recorded play time only follows the clock when the score is sent at a fail, so in ordinary runs it stays stale. Second, passing a checkpoint does not set where the car respawns, so resetting to the last checkpoint does not put the car there. Third, the test scene's game-over canvas has no end-text label, so each test has to build one by hand. Play time and respawn position should be correct in every run.

In GameManager.Update, playerTime is copied from TimeManager's getTimePassed only when sendScoreAtFail is true. Anything that reads playerTime in a normal run gets an old value. I will make the copy unconditional so play time always follows the clock. In the run test I set sendScoreAtFail to false explicitly and assert that playerTime lies between timer minus 0.05 and timer. I choose that range because playerTime is sampled in Update and may trail the timer by a frame. I still need to check that nothing depends on playerTime staying at its old value when scores are not sent at a fail.

For respawning, CheckpointManager.UpdateCheckpointIndex moves lastSpotPassedIndex forward and stops it at totalCheckPoints. It never tells GameManager which checkpoint that is. I could have GameManager look up the checkpoint itself when it resets the car. Instead I will set GameManager's lastCheckpointSpawnPoint from checkpoints[lastSpotPassedIndex] right after the index is clamped. That keeps one owner of "which checkpoint was passed" and means the index and the spawn point cannot get out of step. The clamp has to run before the lookup, or extra passes would index past the end of the list. The checkpoint test already passes the last checkpoint more than once. I will then move checkpoints[2] to a known position, call ResetCarToLastCheckpoint, and assert the player lands exactly there. Moving the checkpoint after passing it shows that the stored reference is used, not a copied position.

Finally, the shared scene builder should create the EndText label with GameOverInfo under the game-over canvas. The end-text test can then find that label after a plain Play() instead of building it in an extra hook. The test resets the label's text to "-" so the "none" case is still meaningful. The run program can print that text when the game-over canvas is showing.